Comments across the RFID enums and the tests refer to applications by internal numeric codes such as "001" and "017". Readers without that background cannot tell what the numbers mean. The comments should name the applications (VelleRix, MainApplication, CardValidation) by name only, so they read clearly to anyone.

The alias block in the reader-type enum explains why several names share one value. GlobalConfig.xml stores the reader type by name, and VelleRix, MainApplication and CardValidation each name the same readers differently. Today that comment tags VelleRix with "(001)" and CardValidation with "(017)". Those are numeric project codes that mean nothing to someone outside the team. The field enum and a test comment do the same thing ("017 CardValidation", "001 Main"). I drop the numbers and keep the application names, which already identify each project.

This is a comment-only edit. Every enum member and its value stays exactly as it is, including MarsMifare = MIFARE_MARS and the LEGIC aliases, so behaviour cannot change. The existing theory test that maps editor-written names to the members the service switches on covers the web-service type and search-field names, not these reader-type aliases. I should grep the remaining files for other "001"/"017" mentions so the wording is consistent everywhere. I need to be careful not to touch numeric enum value comments like "// 26", which are real values.